Loading a pattern operation fails when its saved data has no source operations. The stored list is empty, or the element is missing entirely, and the load throws. Files that reference no source operations should still open, with an empty source list.

Right now the constructor reads `elmt.Element("SourceOperations").Value`, splits it on ';' and runs `ulong.Parse` on each piece. If the element is absent, the access to `.Value` throws a null reference exception. If it is present but empty, the split returns a single empty string and `ulong.Parse("")` throws. A trailing or doubled ';' has the same effect. So a pattern with no sources, or one written with a stray separator, cannot be loaded at all.

I'll use the explicit string conversion on the XElement, which gives null for a missing element, and fall back to an empty string. Then I split with RemoveEmptyEntries. That covers every empty case in one expression and avoids separate branches. A genuinely non-numeric entry should still throw, because that is corrupt data and not an empty list. An ID that does not resolve to an operation is still added as null. I'll update the comment to match. Tests should cover a missing element, an empty value and "1;;2;", each giving the expected count, and check that "abc" still throws.